The GameManager has a private bool field named `test`, and it makes PauseWillLoad run only once per pause. The name says nothing about its purpose, so anyone reading the pause or unpause code has to trace every use to understand it. Give it a name that describes what it tracks. Pause behaviour must not change.

Right now `test` is the guard for PauseWillLoad. On entry, if it is true the method returns at once. Otherwise it sets `test` to true and goes on to freeze the game when Time.timeScale is not 0. The unpause path that sets gameState back to Game.Running clears it to false, so the next pause can run PauseWillLoad again. The logic is fine. The name is the problem, because it reads like a leftover debug toggle and hides that it records whether PauseWillLoad has already run during the current pause.

I'll rename it to `pauseWillLoadCalled` and update all three uses: the declaration, the reset on resume, and the check-and-set in PauseWillLoad. The summary comment above PauseWillLoad mentions "the test flag", so that needs updating too. The field is private, so other files shouldn't need changes, though a project-wide search for any reflection or serialized reference is still worth doing. There's no behaviour to test beyond confirming it still compiles and that pausing twice in a row, with a resume in between, freezes the game both times.